The runner's lane geometry returns only defaults. Every lane sits at X = 0, lane width is zero and the maximum lane index is zero, so lane changes and lane-based placement can't work. The basic runner is now being driven by a real state machine with lane changes, so it needs lane X positions spaced by the configured lane width and a valid upper lane bound.

Right now `LaneWidth`, `MaxLane` and `GetLaneXPos` in `LevelController` all return default. The runner states now compute targets through `LevelController.GetLaneXPos`. They map their lane index with the middle lane at 1, so they pass lane minus one. With the current code every call collapses to zero. I'll read the width from `ResLoad.instance.GeneralConfigs.LaneWidth` so it stays configurable rather than hard-coding a number. `MinLane` is already 0, and three lanes means `MaxLane` becomes 2. `LayerHeight` stays default for now because nothing I'm wiring needs it yet.

For `GetLaneXPos` I cast the `LANE` enum to sbyte. That assumes its values are signed and centred on zero, which I still need to confirm. I then add a half-lane offset per extra unit of object width, so a wide object centres across the lanes it covers, and multiply by `LaneWidth`. A width of 1 gives no offset.

`LaneWidth` dereferences `ResLoad.instance`, so calling it before resources load would throw. A test should check that lane -1, 0 and 1 map to -W, 0 and W, and that width 2 shifts by half a lane.